When the hero dies and the revive panel's free revive is taken, the hero pops back at once: the light beam is gone before it is seen. The revive should play the light beam and resurrect animation first. The panel's 2-yuan revive button also needs to actually place its order.

Right now Rebron hides the panel, restores Time.timeScale to 1, calls DyingDone and then calls ResurrectDone straight away. DyingDone starts the light-beam sequence, which runs on scaled time through iTween and WaitForSeconds. So the immediate ResurrectDone destroys the beam in the same call and brings the hero back before any of it plays. The fix is to drop that direct call and let the end of the resurrect animation call ResurrectDone, the same way the item's own path already finishes. I'll update the doc comment to say so. A test should check that after Rebron the resurrect track plays and the beam rises, that the hero stays dead until the animation ends, and that health, music, game phase and shooting are restored afterwards. A second death should then offer no panel.

The 2-yuan button has no handler yet, so I'm adding one. It flips StaticData.quanju, and only when that flip turns it on does it set StaticData.All[12], which AndroidManager probably turns into the order. The test should press the button rather than set the flag directly. It should then check that price point 11 is ordered and that only a paid answer revives the hero.